Jumping with the rigidbody-driven FPS character is broken. Each frame the horizontal movement code overwrites the vertical velocity. Gravity is applied as a full acceleration every frame. The jump push is too weak and inconsistent to lift the player. The character should jump to a clear height and fall back naturally, and the jump test should check for a real jump.

Every frame, the movement code in FPSCharacterRigidbodyMovement builds `rigidBody.velocity` only from the forward and strafe components, so it zeroes out any vertical speed. A jump therefore dies on the next frame, and falling restarts from zero. When the character is not grounded, the code adds the whole of `Physics.gravity` to the velocity with no `Time.deltaTime` scaling, so the fall depends on frame rate and is far too strong. The jump uses `ForceMode.Force`, which spreads the push over a physics step. That is why the scene setup needs a magnitude of 400 and still gives only a tiny hop.

I'll keep the current y velocity when composing the new velocity. I'll scale the manual gravity by `Time.deltaTime` and apply the jump as `ForceMode.Impulse`, so it is one instant change in velocity. With an impulse, `jumpForceMagnitude` in the scene builder has to drop from 400 to 5. Whether the jump still feels right also depends on the rigidbody's mass and on whether Unity's built-in gravity is enabled on top of the manual one, and I still need to check both. The jump test in JobTests should run for about 0.3 seconds after pressing Jump and assert a rise of more than 0.5 units, not a two-frame 0.05 nudge.